In Stage 8, when Boss 8 leaps off and drops back, it lands between the enemy path tiles instead of on them, so it no longer stands on its lane. The Stage 8 enemy lanes should sit under the points the boss drops from, so it lands back on its path.

For Stage 8, WayPoint_Top_Script lays the enemy path with Move_Tile_Path. It first runs Our_Count tiles along row 8. It then switches to row 0 for the remaining 36 - Our_Count tiles and the Ene_Count leftover. The comment says the lanes should lie under the points Boss 8 drops from, at x -3 and 3. With rows 8 and 0 the lanes end up offset by half a tile, so the boss lands between tiles. Someone papered over that by giving Boss_Root a wider collider radius of 0.4 in Boss_Parts. I'd rather fix the geometry than keep a fatter foot, so I shift both rows by one, to 9 and 1. That puts the lanes on the rows of whole x, and the radius hack can go.

Modify_Waypoint still cuts the path between tiles 35 and 36, and the tile counts stay unchanged. Only the rows move. A test should run each stage and check the boss never stands still longer than a bound. It should check that only bosses 8, 13 and 20 leap, and that the boss ends within 0.55 of some Path_Obj_Group child. Printing the positions of Player_Colider and Boss_Colider helps when debugging. Some seeds in the skill test may need retuning, probably because boss movement now differs.